When the printer list changes while the print client has no hub connection, for example before the first connection or during a reconnect, the update handler crashes with a NullReferenceException. The update should simply be skipped in that case. Reconnecting should also not race with router initialization, so that the connection state stays consistent.

Today PrintClient_PrinterListUpdated reads this._currentHubConnectionInfo.Connection directly when it invokes "UpdatePrintersV1". Its own doc comment admits that it throws NullReferenceException when no hub connection exists. Because the event can fire at any time, the field may be null, or may become null between being checked and being used. I'll read _currentHubConnectionInfo once into a local, return early if that local is null, and invoke through the local. That keeps the check and the use on the same object, and it is cheaper than taking a lock inside an event handler. I'll also change the doc comment to say that nothing is sent when no connection exists.

ReconnectDisconnectedHubConnections currently holds only Locks.ReconnectLock. Other code that swaps the current connection probably holds _initializeRoutersLock, so I'll take that lock as well, nested inside ReconnectLock. Lock ordering with other users of these two locks still needs a check to rule out deadlock. A test should raise PrinterListUpdated with no connection and expect no exception and no invoke. A second test should cover the case where only removed printers remain.